The CSV import leaves the SQLite database connection open whenever it stops early. This happens when the database is not at version 2, when the CSV is empty or cannot be read, when the user declines the overwrite warning, and when the import itself fails. The connection should be closed on every exit path, so the database file is not left locked and repeated imports start clean.

The import method opens `_cn` and then checks `Common.GetDbVersion(_cn)` against 2. It reads the first line of the CSV, asks the user to confirm deleting existing frequencies, and then runs the import inside a try/catch. Each guard returns without closing `_cn`, all but the decline check after showing a MessageBox, and the main try/catch has no cleanup. On all of these paths the connection stays open until something else happens to close it. I could restructure everything into one outer try/finally or a using block. However, `_cn` is a field and is probably used elsewhere, so I would rather not change its lifetime. Instead I close it before each early return and add a finally to the main import block so both success and error paths close it. Closing before the MessageBox means the user does not sit on an open handle while a dialog is up. I still need to check whether `_cn` could be closed already at these points; SQLiteConnection.Close should tolerate that.

In the helper file I'm also putting the SQLiteCommand in `GetDbVersion` inside a using block. I'm coalescing a null ExecuteScalar result to 1 so that a Version table with no rows reads as version 1. A test should cover each early exit and a failing import, then confirm the connection state is Closed and the database file can be reopened.